Permission checks across the desktop screens and web API controllers ask for a jumble of access levels: ReadAndWrite, Alterar, Incluir, Editar, Atualizar, Cadastrar, tudo and others. Which one is used for a given action looks arbitrary, so granting rights to a user is confusing and hard to predict. The bank statement configuration screen in bank reconciliation is one such place. Every one of these checks should require the same single full-access level, so administrators have one consistent level to grant and every guarded action behaves the same way.

Four handlers on the statement configuration screen call `_permissao.TemPermisssao(Seguranca.ConciliacaoBancariaConfigExtratoUpdate, TipoDePermissaoEnum.ReadAndWrite)` before doing anything else. They cover the save/close action, which just calls `Close()` in `fm_OK_MODE`; removal, which asks "Deseja remover a configuração de extrato?"; the action working on `viewDeConfiguracao.FocusedRowHandle`; and the one that sets the wait cursor and looks up `ObterBancosComLayouties().FirstOrDefault()`. The check runs first in each one, so even closing in OK mode needs the permission. I keep that ordering as it is.

The problem is not this screen alone. The same call appears elsewhere with many different enum members for what are all "may this user do this" guards: `QuandoCriar`, `Alterar`, `Incluir`, `Escrever`, `Atualizar`, `Inclusao`, `tudo`, `Editar`, `Cadastrar`. I could try to pick the "right" fine-grained level for each action, but nothing in these call sites shows what separates `Alterar` from `Editar` or `Atualizar`. So I pass `TipoDePermissaoEnum.Completa` everywhere. That is one predictable level, and only the level argument changes. The security keys, the third `true`/`habilitaLog` arguments, and the null-conditional `_permissao?.` calls in the controllers all stay as they are.

The same substitution has to go into every other `TemPermisssao` caller, both the WinForms screens and the Web API controllers. After that, the old enum members probably have no callers left. Whether they can be retired needs a separate look, as does how `TemPermisssao` evaluates `Completa` against what is stored for each user. For tests: a user with full access on `ConciliacaoBancariaConfigExtratoUpdate` should get through all four handlers, and a user holding only a lower level should be stopped by each of them before any side effect happens.